The skin-test listing test inserts an allergy record for patient 10001 with only the patient id, then cleans up by deleting every yj_brgmjl row for that patient. It should use realistic data and remove only the row it created, so existing records for 10001 are not wiped.

SkinTestResultsOfThePatientAreListed currently inserts a row into yj_brgmjl with only brid00 = 10001, leaving the drug name and result columns empty. In the finally block it deletes by brid00 = 10001, so any other allergy or skin-test rows for that patient id, whether seeded data or rows left by another test, get removed too. The bare row also barely exercises whatever displays the result, since the fields a user would see are null.

I'll fill ypmc00 with 青霉素 and jgms00 with 阴性 so the listing has real content. I'll also put a marker, 'OrderScreensTests', into bz0000 and delete by that marker, not by patient id. This scopes cleanup to the test's own row. I'm assuming bz0000 is a free-text remark column that nothing else fills with that value; that still needs a check. The assertion on the shown text probably should be checked next to confirm it still matches now that the row carries data.